The file endpoints of the construction documentation controller (files for a project, files for a section, and a single file by Uid) still declare the file model that lives in the service's own Models namespace. The reworked construction documentation service now describes files differently, so these endpoints should declare the file type the service actually returns. That keeps the API contract and the generated schema in line with what clients receive.

Right now GetFilesForProject, GetFilesForSection and GetFile declare ActionResult of CdaFile or of IEnumerable of CdaFile. CdaFile comes from Pelrinor.Sphere.Api.Main.Services.ConstructionDocumentation.Models, and that namespace is imported only for it. The service is being rebuilt. File content sits on the file server, each file is bound to its folder by Uid through AppObjectFile, and the service keeps file information and signatures itself. The old return type therefore no longer matches, and the controller should declare DocFile. I'm leaving the method bodies alone. GetFilesForProject and GetFilesForSection fetch the user through _usersService, and GetFile passes the service task to ControllersExt.GetResultAsync, so the declared type only has to agree with whatever the service's GetFile and the per-project and per-section file methods return. That signature work, and where DocFile is defined, still needs a check on the service side.

With CdaFile gone, the Services.ConstructionDocumentation.Models using has no remaining users, so I'm dropping it instead of leaving a dead import. The Data.Models import stays, and DocFile probably resolves through it or through the service namespace that is still imported. I need to confirm that, because the only alternative is a fully qualified name. Routes and parameters don't change, so clients only see a different response shape. A test should check that each of the three endpoints serialises DocFile and that an unknown uid in GetFile still produces whatever result GetResultAsync gives for a null value.